The event viewer dispatcher no longer builds cleanly against the current interface assemblies. Where an event list entry is filled in from a relay's event data, it takes the structure DSO from the node's Dso.GuidValue and assumes that value is a string. That assumption probably no longer holds. The file also imports several interface namespaces it does not use. The dispatcher should compile again and keep the project's dependency set tidy. Every event list entry must still get the same StructureDso GUID and timestamp as before, so that event display and filtering are unaffected.

Two parsing paths in this dispatcher build an event list entry from a relay's event text. Each sets SignalName and SignalGuid, then assigns StructureDso with new Guid(nso.Dso.GuidValue), then builds the Timestamp from a two-digit year plus 2000. The Guid constructor used there takes a string. If GuidValue is now some other type, which I believe it is, both assignments stop compiling. Some of the using directives at the top (the CDSInterfaces, PCMEVTAuditLogEventsInterface and Hardware.Communication namespaces) look unused here, and the neighbouring monitoring dispatchers are getting the same kind of cleanup.

I plan to call ToString() on GuidValue and pass the result to the Guid constructor. An alternative is to assign GuidValue straight to StructureDso, but that only works if it is already a System.Guid, and I would rather not tie this file to the exact new type. ToString() gives text the Guid constructor can parse, whether GuidValue is a string, a Guid, or a wrapper whose text form is the GUID. I need to confirm that the new type's ToString really yields a standard GUID format and not something like a prefixed or quoted form, or the constructor will throw a FormatException.

There are edge cases. If GuidValue is null, the old code failed inside the Guid constructor. The new code fails earlier, with a NullReferenceException, so the error a caller sees can change. I will check how callers handle that. For the imports, I remove only namespaces nothing in the file resolves against and keep the Tools.PCMEVTAuditLogEventsInterface one, which is still needed. Afterwards the build shows whether anything relied on an extension method or type from a dropped namespace.

A test should feed a known event string through both parsing paths, with a node whose Dso carries a known GUID. It should assert that StructureDso equals that GUID exactly, and that SignalName and Timestamp are unchanged. It should run under the invariant culture the timestamp comment relies on.